Several client-side protocol message classes declare more than the agreed wire contract. MainPBResponse carries twenty extra required members besides playerInfo and formation. SysNotice and SysNoticeEx expose a second name, strNotices, for the notice list. Related response classes have similar extra fields and alias properties. This makes it unclear what a message actually contains, invites code to read fields that are probably never populated, and risks mismatches with the other side of the protocol. The message classes should describe only the real contract, with one name per field.

Right now MainPBResponse declares playerInfo and formation as members 1 and 2. It then declares members 3 through 22 as well: daguans, the current daguan and xiaoguan indexes, store refresh and init items, lastYaoShuiID, mails, the look-for free times, freePower, a set of gift responses, the secret store start and end times, serverTime and refreshTime. All of them are marked IsRequired. The parameterless constructor pre-allocates three of those lists. SysNotice has a strNotices property that just forwards to noticeList. SysNoticeEx has a read-only strNotices that reaches through notice.noticeList, which would throw if notice were null.

The cause is drift. These classes have picked up members and convenience aliases that are not part of the message definition the protocol is built on. Required members that the contract does not define are misleading. They suggest data is present when it probably is not, and a reader of the class cannot tell which fields the contract actually defines. Keeping playerInfo and formation as the only members of MainPBResponse makes the class match that definition again.

I considered keeping the extra members and just marking them optional. I reject that because the goal is for the class to describe the contract, and keeping the fields in any form would continue that drift. I also drop the strNotices aliases instead of keeping them as shorthand. One name per field is easier to reason about, and removing the SysNoticeEx alias also removes its hidden null dereference. The constructor stays, because protobuf-net needs a parameterless one, but it no longer allocates anything.

Any code that reads the removed members or the aliases will stop compiling. I still need to look at every caller, especially whatever consumes the main response for store, gift, mail and time data. Those callers have to move to the proper source or to noticeList. The same cleanup applies to the sibling response classes that carry extra succeed flags, asset lists and aliases. A test should serialize a MainPBResponse and confirm that only fields 1 and 2 appear. It should also deserialize a payload that still contains higher-numbered fields and check that playerInfo and formation come through intact. If protobuf-net behaves as I expect, the unknown fields should be skipped.